When a value's type is known only at run time, a script cannot read one of its members by name when the member word is joined to a を particle, as in 「対象セルの内容を…とする」. The phrase should parse as member access. Also, member names of a 種類 that match already-known words (such as 筆 or 内容) should still be recognised as properties there.

The object-access parsing handles several token forms after 「…の」. When none of them fits, it gives up and sets u to null. For a variant-typed value, though, the member is not known until the script runs, and the lexer hands over the member word and the following を as one token, for example 内容を. Those are the cases that fail now. For a variant with a token ending in CharacterTables.WoParticle, I shorten the token's unknown length by the particle's length with SetUnknownLength. Then I let UnknownTokenRule take the word, build an ObjectAccessPhrase from it, and advance, so the を is read next as a formal complement. Tokens without a trailing を still fall through to u = null as before.

In the member registration, properties go in with AddToExisting. That probably only adds meaning to words that are already registered, so a property named like a type or an existing word is not read by its own token kind. Switching to AddPhraseName fixes that. It depends on UnregisterMemberNames removing exactly this registration and leaving older ones intact, which is why RemoveTyped now removes only the newest typed entry. A test should cover 「Xの内容を…とする」 on a variant, a 種類 property called 筆, and that the word is unchanged once the 種類 scope has closed.